The test project repeats the same setup code in several test classes. Each one has its own version of class-and-pupil creation, MainForm preparation, private-method invocation, lesson reading and dialog answering. These copies have already drifted apart. They use different year groups and birthdays, set the binding context at different points, and use different timer-based answer loops. That makes the tests harder to trust and harder to extend. The goal is for all test classes to use one shared set of helpers, including the admin login, licence and Monday–Friday school-day setup. No test should change what it checks.

Right now the shared start helper class offers a small set of things. One is a Klasse factory that always uses year group "6" and pupils named Eva born in 2012. Another is an Abs factory that ticks all twelve lessons and stamps DatumInfo with DateTime.Now. There is also an Antwort method, which uses a Windows Forms timer to set a DialogResult on every newly visible form, and an Aufruf method that only finds non-public instance methods and returns nothing. Alongside this, the office-jobs, recording and admin-forms test classes each keep private copies of Klasse_anlegen and Hauptform; the office-jobs and recording ones also keep their own Antworten loops and the admin/licence/weekday setup, with Aufruf copied in the office-jobs tests and St in the recording tests. The HauptfensterTests constructor sets up the weekdays and the admin user by hand.

Because of these duplicates, one fix to the shared setup does not reach every test class. For example, the two Hauptform copies set BindingContext at different points. One sets it before the date and data source are assigned, the other sets it just before selecting list items. I want a single Hauptform that sets BindingContext first and then the date, the pupil list and the selection of every item. I also want one Admin method that sets Monday–Friday, clears Saturday and Sunday, logs in "admin" and makes sure a licence exists. Each test class can then call Admin from its constructor.

Klasse keeps its signature, but a null bez gets a name derived from the id, since callers that used the old class-specific prefixes don't care about the label. I switch the defaults to year group "7", Kim, and 2011-01-01, which match the recording tests, so those tests see the same data as before. The other two copies used year groups "11" and "8", so their fixtures do change slightly. It is still worth checking whether anything in them depends on the year group or on the old name prefixes. Abs takes optional lesson numbers, with an empty array meaning all twelve, and sets the lessons through reflection on "s"+i. It also sets datum_bis, and DatumInfo now equals the day itself instead of the current time. I need to check that no existing caller depended on DatumInfo being the current time. Bearbeitet_durch_id falls back to 0 when nobody is logged in, so Abs can be built before Admin runs. St reads the twelve flags the same way, through reflection.

For dialogs I drop the timer-based Antwort and use Dialoge.Beantworten, passing a null filter and the DialogResult to apply. Beantworten probably already handles message boxes and previews, so keeping one mechanism avoids two timers competing over the same windows. I still have to confirm that Beantworten's third parameter gives every window the answer when the filter is null. The Yes/No attest flow and the delete confirmation in HauptfensterTests depend on this.

Aufruf now returns the invoked method's result and also searches public methods, which makes the private copy in the office-jobs tests redundant. AdminFormsTests can call it for Klassenauflistung_erneuern. The Timer alias and the System.Reflection usings in the other test classes become unused and should go. Alle, a recursive enumeration of child controls, is also shared so tests don't walk control trees themselves.

What the tests should pin down has not changed. The attest question still leaves the day open when the answer is No and closes it when the answer is Yes. Deleting two selected rows with backup checked still leaves only the day two days back. The weekend-spanning absence still counts only school days. If these tests pass after the consolidation, the shared helpers behave like the copies they replace.